Starting a recording with no timeout gives an empty clip, because the requested length in seconds is ignored and the clip length comes from the timeout. The recording length should be what the caller asks for. Also, setting up the audio listener should not throw when there is no main camera.

StartRecordSound takes a lengthSec argument, but today it passes (int)Mathf.Ceil(timeout) to Microphone.Start as the clip length. With a timeout of 0, meaning no timeout, the buffer has zero seconds and EndRecordSound hands back nothing. I will pass lengthSec straight through. The 2.5 s to 3 s ceiling behaviour should then live with the caller. The comment implies a short form that passes ceil(timeout) as lengthSec. I still need to check that such an overload really does this, so that timeout-only callers keep their current clip size. The timeout branch itself stays as it is.

A test should start a recording with lengthSec 2 and timeout 0, run a few frames, end it, and check that the decoded data has the length the existing timeout test expects for an early end.

In the listener setup, mListener.enabled = true runs even when mainCamera is null. If no listener exists yet, that is a null dereference. I will move the assignment inside the mainCamera check, so it only runs on a listener that was just added.